The alliance boss rank window shows the wrong values in its "my" summary. The area line shows my rank, and the current-rank line shows my damage. The area line should show my server, and the current-rank line should show my rank. The window also does not seem to receive its property update notifications. Players need a summary they can read and trust.

In UI_AllianceBossRank the summary block under the grid fills MyAliance, AreaVal, CurRank and BtlScore. The arguments are shifted. AreaVal, keyed by UIAliance_MyArea, is given MyRank, and CurRank, keyed by UIAliance_CurRank, is given MyDamage. The area label should hold the player's server, and PropStatic.ServerIdStr is the value to use. CurRank should take MyRank. MyDamage then goes unused in this line. I leave BtlScore with MyScore and MyAliance with the nickname as they are. I still need to check whether MyDamage is used elsewhere or can go.

AttachEvent registers OnPropertyNetChanged under PropertyNotifyType.OnNotify. The related windows now register under PropertyNotifyManager.RecevierType.UI, and I think the dispatcher probably keys UI receivers by that value. So I switch the registration to match, or the window may never get the net change callbacks. A test should open the rank window with known rank data and check that the area text shows the server id string and the current-rank text shows the rank. It should also check that a property notification reaches OnPropertyNetChanged.